When alarm profiles or alarm profile groups change in the database, the tree does not reflect it after a refresh. Only changes to customer groups, customer scopes or a forced repaint cause a rebuild. Profile-only edits therefore stay invisible until something else changes or the user forces a repaint. The tree should be rebuilt whenever any of these tables reports changes, so that profile edits appear on a normal refresh.

Right now the refresh routine calls Database.FillUITable for UI_AlarmProfiles and UI_AlarmProfileGroups and ignores the return values. The rebuild condition looks only at UI_CustomerGroups, UI_CustomerScopes and forceRepaint. LastUpdate is set to t only inside that branch. So if only profiles changed, the tree is not rebuilt and LastUpdate stays old. The same window is fetched again the next time and is ignored again. Profile edits never show up on their own, and the comment above the calls even says their result is deliberately ignored.

I'll keep both profile-table results in a local, profilesChanged. I'll combine them with the non-short-circuit |, the same way the existing condition does, so the group table is still filled when the profile table reports changes. Then I'll OR that local into the existing condition, also with |, so the customer-group and customer-scope fills still always run. I'll keep the fill order as it is: profiles and groups before customers. That order probably matters for whatever reads these tables when the tree is built. Folding the profile calls straight into the if would also work, but a named local keeps the condition readable and keeps the order obvious. The comments about the profile tables and about LastUpdate need rewording so they describe any table change, not just groups and scopes.

For a test: change only a profile (or only a profile group) and check that an unforced refresh rebuilds the tree and moves LastUpdate forward. Also check that when the profile table reports changes, the other three fill calls still run.